In the patient group editor, membership changes are lost in two ways. If I tick or untick patients and then switch the filter (active, all, and so on) before pressing OK, the list is redrawn from the group as it was saved, and my changes disappear. On OK, the group is rebuilt only from the rows visible under the current filter. Because the dialog opens showing active patients, any inactive member is silently removed from the group just by opening it and pressing OK. Group membership should survive both filter changes and hidden rows, and should be saved only on OK.

Right now UpdateListaPazienti clears listViewPazienti and rebuilds it from Engine.Anagrafica. Each row's tick comes from IsPatientInGroup, and that reads EditingGruppo.ListaPazienti, the group's stored "A|B|C" string. Any tick changed on screen lives only in the ListViewItem, so it is gone once the rows are rebuilt. The OK handler builds the new member string from the checked rows alone. Patients the filter hides are not rows, so they drop out of the group. The comments already admit both problems.

I want a working copy of the membership held in the form, a '|'-joined string in the same format as ListaPazienti. It gets seeded from EditingGruppo.ListaPazienti (null treated as empty) just before the first fill. IsPatientInGroup reads from that copy. Before UpdateListaPazienti clears the rows, it folds in the current ticks. For each visible row, I remove its ID and add it back only if checked. IDs not on screen stay as they were. On the first fill the list is still empty, so the seed passes through unchanged. Using List.Remove takes out only one occurrence, which is fine as long as IDs aren't duplicated. The exact-match split check still keeps "P1" from matching "P10".

For OK, I could compute the member string straight from the working copy. But the existing handler builds from checked rows, and the simplest safe fix is to call UpdateListaPazienti("all") first. That folds in the current ticks and then shows every patient with the kept ticks, so the existing row loop produces the full membership. I'll do that inside the non-empty name check, so a nameless OK leaves the dialog's list as it was. One thing to note: PazientiDaMostrare is not changed by this call, only the rows are. The radio buttons may then disagree with the visible rows if the dialog stays open, which probably needs a look. EditingGruppo is still written only on OK, so Cancel discards the changes.

A test should cover both failures. Open a group containing an inactive member under the default active filter and press OK, then check that the inactive member is still stored. Tick a patient, switch to rdbTutti, and assert that the tick is still there alongside the existing members, then save. The final groups-db.txt should match the expected lines exactly.